The internal helpers that wrap a raw native buffer in an NdArray (the CreateNdArray overloads for double, long long and int data across 0 to 3 dimensions) force the element count from shape.GetSize() into a uint before handing it to the native constructor. That narrowing does not match how the rest of the binding now expresses sizes, and it could silently misstate the count for very large arrays. The count should reach the native side exactly as the shape reports it, so the number of values read from pData always agrees with the shape.

Today every one of the twelve static CreateNdArray helpers does the same thing. It takes a shape of some fixed dimension, INDim0 to INDim3, plus a SWIG pointer to double, long long or int data, and forwards to _self.CreateNdArray with the element count written as (uint)shape.GetSize(). The doc comments already say the count comes from shape.GetSize() and that pData must hold at least that many values. Only the explicit narrowing sits between what the shape says and what the native side receives.

The cast is most likely left over from an older way of mapping native size types. In a related file I am dropping file-level aliases that mapped nint and size_t to System.Int32. Alongside that, I am dropping the (object) casts used to pick NdArray constructors in the Repeat helpers and the (dynamic) casts in MatMultiply, where Get() now probably already yields something the compiler routes correctly. With those workarounds going away, a hard-coded uint here is out of step. At best it is noise. At worst it truncates: if GetSize() returns a wider type and the product of the dimensions exceeds the uint range, the native constructor is told to read fewer values than the shape describes. A count that has gone negative would also wrap to a huge uint instead of surfacing as an error.

The simplest fix is to pass shape.GetSize() straight through and let the generated native overload's parameter type decide. I could swap the cast for a checked conversion, or cast to a different fixed type such as long, but either choice just bakes in another guess about the SWIG signature. If the types ever diverge again, I would rather the compiler flag it at this call site. I still need to confirm that the count parameter of the native CreateNdArray overloads really accepts GetSize()'s return type without an implicit narrowing. If it does not, the build fails, and that is the signal I want rather than a quiet truncation.

Edge cases are mostly about the sizes at the extremes. A zero-dimensional shape should report its usual single-element size, and that value must pass through unchanged. A shape with a zero-length axis should pass a count of zero, not something odd produced by a conversion. For very large shapes, the value that reaches the native side must equal the shape's own size. I am not changing how pData is read or checked. The caller is still responsible for supplying at least GetSize() elements, as the comments state.

Nothing else in these helpers needs to change. The doc comments stay accurate, since they never mentioned the cast. I should probably search the rest of the wrapper layer for other (uint) casts on GetSize() results, and for any code that still relied on the removed size_t and nint aliases, so the cleanup is consistent. The MPsdExpr != operators are being simplified to return the new builder directly, which is only a readability change.

A test should build each element type at each dimension from a known buffer, for example a 2 by 3 double shape over six values. It should then assert that the resulting array has the same shape and contents as the input. It is also worth covering an empty axis and a scalar shape, so a regression in how the count is passed would show up as wrong contents or a native error rather than passing unnoticed.